The Examination Summary report page uses the generic Examination screen id. As a result, its title shows the general Examination screen name, and its "View Report" audit entries cannot be told apart from those of the other Examination report pages. The page should use its own screen id for both, so that titles are correct and audit logs can be traced to this page.

Right now this page model passes ClinicalInformationScreenId.Examination to SetScreenTitle in the constructor. The report handler casts that same value to int for AuditHelper.CreateAuditActivityLog after the report call returns. Every Examination report page uses this same id, so the title and audit screen id never separate this report from Test List, Audiometry, Export Clinical or Export Vital. The fix is to pass the more specific ClinicalInformationScreenId.Examination.ExaminationSummaryReport in both places. The sibling pages are moving to their own nested ids in the same way, and the Asset Maintenance Alerts page is getting a similar treatment. I keep the rest of each call unchanged, including "View Report", 3, 2023 and the two false flags, so only the screen id differs.

I still need to check two things. First, that the nested ExaminationSummaryReport value exists and has a matching screen-title record in the database, or SetScreenTitle may return nothing. Second, which SetScreenTitle overload the uncast argument binds to. A test should assert that ScreenName resolves to the summary report title and that the audit record carries the new screen id.